The upload form has no automated coverage of its end-to-end path. A user fills in vehicle and customer details and starts an upload. The resulting file should then contain the header, the inputs, the ECU identification, the fault memory and the EEPROM dump, in that order. Right now a regression in any of these sections, or in how the entered values are written out, goes unnoticed until someone does a manual run against a control unit. We want a test that drives the form as a user would and checks the saved file's structure and key values.

The existing tests in this class start a simulated environment through TestUmgebung.Starte with a recorded response file, then check the text lines that come out. The one just above checks the EEPROM hex layout, such as "0000,00112233445566778899AABBCCDDEEFF" and dash-filled rows up to 7FF0. Nothing yet exercises FormUpload, which ties together the user inputs, the identification readout, the fault memory and that dump. I want a test that runs the whole thing through the real form rather than calling internals, because the assembly of sections is what I want to protect.

Setup needs a Dienste started from a recording, probably "upload_rcm.txt", and an Einstellungen that is reset. Its PfadUploads should point at a fresh temp folder named with a Guid, so runs don't collide and the expected "Upload.ecu" lands somewhere predictable. I show the form and fill its controls by name, using Controls.Find with recursion through a small Finde helper, since the fields sit in nested containers. The fields are manufacturer, type, registration, weight, customer, city, country "Deutschland_DE", the bus radio button and usage index 2. Before I click, I assert that buttonUploadStart is visible. That confirms the mandatory-field logic accepts this input.

The awkward part is the save dialog that the start button opens modally. I considered injecting a path, but that would mean changing the form. Instead I start a WinForms Timer before the click. On each tick it looks through Application.OpenForms for a form other than ours that has an AcceptButton, stops itself, and presses that button, which accepts the suggested name. This only works if the dialog is a managed form with an AcceptButton. If it were a native common dialog, the timer would never find it, so that still needs a look. After the click, the upload probably runs asynchronously. So I pump Application.DoEvents with 20 ms sleeps, for up to 300 iterations, until labelPflichtfelder shows Res.Ul_erfolgreichAbgeschlossen. The bound keeps a hang from blocking forever; if it times out, reading the file fails or the assertions catch it.

Then I assert on the file. The bracketed section headers must be exactly [WinDia], [Eingaben], [Ident], [Fehlerspeicher], [EEPROM], in that order. That pins down both completeness and sequence. The inputs must be mapped: the country display "Deutschland_DE" comes out as Land="Deutschland", and usage index 2 comes out as Einsatzbereich="Stadtbus". From the recording I expect HardwareKennung="RCM-HW", EventAnz=1 and Event1="001234  - aktuell". The double space there is deliberate, matching the formatted code and status. The first EEPROM line must match the existing dump test.

No production code changes here. The test file only needs a using for System.Windows.Forms, and the Timer must be qualified because System.Threading is already imported. The recording file has to contain the identification and fault responses this expects. I should confirm that it does.